On iOS the banner ad uses the Android ad unit id, so iOS builds request banners from the wrong unit. Also, calling RequestAndLoadBanner more than once leaves earlier banners alive and out of reach. Each platform should use its own unit id, and repeated requests should leave only one banner.

Right now Start always copies m_AndroidBannerAdUnitId into m_BannerAdUnitId, whatever the build target. The class already has an m_IosBannerAdUnitId field, and the interstitial is getting the same per-platform treatment. So I'll pick the id under UNITY_IPHONE at compile time and fall back to the Android id otherwise. A platform define fits better than a runtime check because the choice is fixed per build. The comment in Start also has to say "the platform's field" instead of the Android field.

The second problem is that RequestAndLoadBanner builds a new BannerView on every call and overwrites bannerView, so DestroyBanner can only reach the latest one. The old comment describes this as if it were intended. I'll call DestroyBanner at the top of RequestAndLoadBanner, before the new view is created, and I'll probably need to check that it does nothing when bannerView is null on the first call. A test should confirm that two calls leave only one live banner and that iOS builds request with the iOS id.